The path to a job's temporary work folder (temp directory, then "GalviVel", then the app name, then the job's Guid) is spelled out separately in at least three places: where a conversion starts and in two cleanup branches that delete the folder. If one copy is edited and the others are not, cleanup could delete the wrong folder or leave files behind. The job class should define this location once, with conversion and cleanup always agreeing on it.

Right now the conversion routine builds `workFolder` with `Path.Combine(Path.GetTempPath(), @"GalviVel", Resources.AppName, Guid)`. Two later branches rebuild the same expression inline and pass it to `Directory.Delete(..., true)`: the one after logging `FileIsOverwritten`, and the one for a failed server connection. The three copies match today, but nothing ties them together. That matters most for a recursive delete, which should target exactly the folder the job created. I'm adding a private read-only property, `WorkFolder`, next to the `Guid` property. It computes the path on each access, so it always reflects the current `Guid` and never holds a stale cached value. The local `workFolder` variable in the conversion method now takes its value from this property. I'm leaving that local in place so the rest of that method stays as it is.

Behaviour should not change. The path is built from the same parts in the same order, and both delete calls hit the same directory as before. I should search the file for any other place that rebuilds this path, for example a folder-creation step or another cleanup branch, and point it at the property as well. A test should check two things: the property returns the temp path joined with "GalviVel", the app name and the Guid, and after the overwrite branch or the connection-failure branch runs, that directory no longer exists.